Building this user control's code produces a run of compiler warnings that a variable is declared but never used. Each comes from a catch block around a `RequestCommand(this, Eventi.GetSelezioneTemporale, new EventArgs())` call that names the exception `ex` and never reads it. The warnings bury real ones in the build output. They should go away without any change to how the control behaves at runtime: the same exceptions should be caught and ignored as today.

In this file, several handlers wrap `RequestCommand(this, Eventi.GetSelezioneTemporale, new EventArgs())` in a try block. The matching `catch (Exception ex)` is empty. Because `ex` is never referenced, the C# compiler flags every one of these blocks as declaring an unused variable. That is the only problem I'm addressing. The empty catch bodies stay as they are, so whatever `RequestCommand` throws is still caught and ignored.

The simplest fix is to drop the variable name and write `catch (Exception)`. That keeps the catch filter exactly the same, since it still catches `Exception` and everything derived from it. It just stops declaring a local, so no IL-level difference in which exceptions are handled. I considered a pragma or project-level suppression. That would hide the warning everywhere, including places where it points to a real mistake. I'm also not going to switch to a bare `catch { }` or add logging. Either would change intent or behaviour beyond silencing the warning. Whether swallowing these exceptions is right at all is a separate question.

There are eight such blocks in this file, and all of them get the same edit. Nothing else references `ex` in those blocks, so no other code needs to change. Other files probably contain the same pattern and could use the same treatment later, but that needs its own look. There is nothing behavioural to test. The check that matters is that the project builds with these warnings gone and that the handlers still swallow a throwing `RequestCommand` exactly as before.